A trace where one span is published and another span in the same trace is later processed still reads as Published in the trace diagnostics view. It should read Processed, so that operators do not mistake completed message flows for ones that are stuck after publishing.

The trace block's HighestStage gives Failed and Lost priority. Otherwise, any published span forces the whole trace to read Published, no matter what other spans reached. Take an "orders publish" span followed by a "shipments process" span that has the publish span as its parent: that trace shows Published even though the message has clearly been consumed. The fix belongs in that override. The Published override should apply only while the cached highest stage is still below Processed. After a Processed span shows up, the cached stage should win, and Failed and Lost still come first. I'll correct the doc comment to match. I'd rather keep the published-count override than remove it, because a lone publish span should still read Published.

The test feeds the publish span and then a child process span that shares the trace id. It waits until the block holds two spans, which rules out checking the stage too early, and then asserts HighestStage equals Processed. That means I need the OperationStage namespace imported in the test file.